In the prescription screen, tapping a ticked drug line's quantity to change it unticks the line. The drug then silently drops out of the saved prescription. Editing a quantity should keep the line selected so the saved prescription reflects the new amount.

In the prescription form's grid handler, when the edited field is "SoLuong" or "MaChiDan", the code sets "Chon" to false for the current row. So a doctor who taps a ticked drug to adjust its dose ends up removing it. That is backwards: touching the quantity or the instruction means the user wants that drug. I'll set "Chon" to true there instead of adding a separate re-tick step. That also means an unticked line becomes ticked when its quantity is tapped, which seems the right intent.

While nearby, the template screen resets "SoLuong" to a hard-coded 100 in its case 2, and that probably should restore the previous value, SoLuongCu. The age calculation before opening frm_ToaThuocMau ignores whether the birthday has passed this year. The catch there also swallows errors silently and should show an alert. The test should tick Amoxicillin and leave Panadol ticked, then tap Panadol's SoLuong and set it to 12. After saving, it should assert "Amoxicillin: 4 Viên; Panadol: 12 Viên".